The comment on `_recentTrades` in the Gate.io futures user connection says trades are keyed by symbol (an ASSET_SIDE key). That misleads anyone reading the trade-before-order buffering logic. The comment should describe what the map actually holds and how it is keyed, matching the wording used for the equivalent MEXC spot map.

Today `_recentTrades` is a ConcurrentDictionary of string to List<Trade> with ordinal comparison. Its trailing comment calls it "Recent trades by symbol (ASSET_SIDE key)". In the equivalent MEXC spot code, the buffered trades map is read and written with `order.ExchangeOrderID` as the key. It holds trades that arrive before their order message, so they can be applied once the order shows up. The Gate.io map probably follows the same pattern, but I still need to check how it is read and written before I reword it. If the usages confirm it, the stale "symbol" wording is the problem.

I'm only changing the comment, not renaming the field. The MEXC side gets a real rename (`_tradesBySymbol` to `_tradesByOrderId`) because there the name itself was wrong. Here `_recentTrades` carries no key in its name, so renaming it would widen the change for no gain. Behaviour is untouched, so a test isn't strictly needed. If one exists, it should check that a trade arriving before its order is applied exactly once.